In the EasyRoads3D editor, road snapping and crossing or connector material handling misbehave in two ways. Snap connectors compare the wrong road's type when deciding whether a road may attach, so matching roads can be rejected and mismatched ones accepted. Connectors with a crossing element that has no connected road throw null reference errors while materials are copied or a road type is resolved. Snapping should use the candidate road's own type, and empty connections should be handled without errors.

In the snapping check, each candidate `road` is tested for whether it can attach to a crossing element. For snap connectors the condition compares `scr.OOCCOCQODO.roadType` with the element's `roadType`. The other parts of that condition (`closedTrack`, `roadShapeMatchCount`) look at `road`, so using `scr.OOCCOCQODO` here is inconsistent. I think it checks a single fixed object instead of the road being considered. Comparing `road.roadType` gives the per-road test that was meant, so I change only that operand.

Two other places dereference `crossingElements[...].connectedRoad` without checking it. When copying road materials from the opposite element (`tmp2`), the code reads `connectedRoad.roadType != 0`. When resolving `roadType` for the `target` element, it falls back to `connectedRoad.roadType` if the type is still 0. A connector that has one side not yet connected has a null `connectedRoad`, and both spots throw. For the material copy, I treat a null connected road the same as a nonzero road type, so the existing `roadMaterials` null check still decides whether anything is copied. For the type fallback, I skip the lookup when the road is null, so `roadType` stays 0 and the `roadType != 0` block does not run. I could have returned early instead, but that would also skip the unrelated logic after these checks.

A test should cover a snap connector with two roads of different types and check that only the road with the matching type snaps. It should also cover connectors with one unconnected element, run through the material copy and the type lookup, and confirm that no exception is thrown and no road type is assigned.